The invoice browser form no longer builds after the recent namespace reorganisation. Its designer code still creates several grid and filter controls under their old qualified names: the GALREFEN state and invoice-status column editors, and the collector filter and collector column editors. Those types now live in UI-specific namespaces. The form needs to compile again and show the same GALREFEN state, invoice-status and collector columns and filters as before. Without this, the invoice browser cannot be opened or built together with the rest of the solution.

The designer's InitializeComponent builds every control with a fully qualified type name. Four of those names point at places the types have moved out of. The invoice GALREFEN grid view gets its state editor from Jalsanex.GALREFEN.RepositoryItemXMOSZRStateColumn and its invoice-status editor from Jalsanex.GALREFEN.RepositoryItemXMOSZRInvoiceStatusColumn. The main invoice grid uses the same state column type for invoiceGALREFENStateColumn. The collector filter in the layout control is RalbeRio.Firm.XCCollectorEdit, and the collector grid column uses RalbeRio.Firm.RepositoryItemXCCollectorEdit. The neighbouring files show the same reorganisation in other places. Property browser and avatar property types now sit under RalbeRio.Link.UI.Property, and the languages form handler sits under RalbeRio.Standard.UI. So the UI parts of these libraries are being grouped into .UI sub-namespaces.

I'll retarget each reference to its new home. The state and invoice-status columns go to Jalsanex.GALREFEN.UI. The collector edit and its repository item go to RalbeRio.Link.UI.Collector. The type names themselves stay the same, so only the qualifier changes. The object that gets created should be the same control with the same behaviour.

I'll leave RepositoryItemXMOSZRCobraStatusColumn under Jalsanex.GALREFEN for now. It sits right between the two columns I'm moving, so it's easy to assume it moved as well. I shouldn't change it on that hunch alone, though. I need to check where that type is declared now and adjust only if it has actually moved. The compiler will tell me either way.

Fixing the constructor calls is not enough on its own. A designer file also declares the matching private fields, usually near the bottom of the class. Those declarations probably still use the old qualified names. I need to update them too, or the assignments won't type-check. I'll search the rest of this file, and the form's code-behind, for any other use of these type names. That includes casts, event handler signatures and using directives that point at RalbeRio.Firm or Jalsanex.GALREFEN. The form's own code has a similar problem elsewhere. Plain references such as InvoiceGALREFENManager now need a GALREFEN qualifier, so I should look for related breaks in the same area.

Why not add using directives and keep the short names? The designer serialiser writes fully qualified names, and it would rewrite short names the next time someone edits the form in the designer. Matching its output keeps the file stable. I also won't add type aliases or forwarding types in the old namespaces. That would hide the reorganisation and leave two names for the same control. Apart from one added LinkType alias, the sibling files move straight to the new qualified names, and I'll do the same.

For verification, the first check is that the project compiles with no unresolved types in this form. Next, the form should open in the Visual Studio designer without errors. That shows the serialised names resolve at design time as well. At runtime I want to open the invoice browser and confirm a few things. The GALREFEN state and invoice-status columns should render their values as before, in both the GALREFEN detail view and the main invoice grid. The collector filter should still filter the list, and the collector column should still show and edit the collector. If there is a UI smoke test that opens this browser, it should pin down that the form constructs without exceptions and that these editors are bound to their columns.